Every call to footManLogic's setFootManAct and setStopWalk has to spell out every argument, even when the caller only wants the usual behaviour: no attack-speed effect, normal speed, and stopping the research. This makes call sites noisy. Callers should be able to leave those common values out.

Right now setFootManAct requires animName, forcePlay, attackSpeedEffect and speed, and setStopWalk requires both playRoot and stopResearch. Most callers probably pass the same values: false for the attack-speed flag, 1f for speed, true for stopResearch. I want those values to be the defaults so callers can omit them. I'm giving the trailing parameters default values rather than adding overloads. Defaults keep one method body and cannot drift apart, and C# allows them here because these are the last parameters. Existing callers that pass everything keep compiling and behave the same.

One thing to check is whether anything calls these methods through reflection or SendMessage. Defaults don't help those calls, though they don't break them either. A default value is baked into the calling assembly at compile time, so call sites get the new defaults only when they are rebuilt. Other files can then drop the redundant arguments. A test should confirm that the short forms act the same as passing false, 1f and true explicitly.